After selecting part of a table, the status bar (or, the first time in a session, the information message) reports the result against the wrong total. Running a selection on a table of 5 records that matches 2 should report "The query selected 2 of 5 records (40%)". Instead the count and percentage are measured against the new selected-records browser, which the selection has just made active. Depending on the case, the result is a wrong total, a wrong percentage, or the shorter message with no total at all. The figures should always describe the table the selection was made from.

In the successful-query branch of the select routine, every figure about the whole table comes from ActiveTotalRecords(). That covers the test that picks which status message to write, the "{0:N0} of {1:N0} records ({2:0}%)" text with its Max(..., 1) guard, the -1 / UNION test in the non-expert path, and the arguments passed to frmInfoMsg.ShowInfoMsg. Each of these calls asks whichever browser is active at the moment the message is built.

The trouble is timing. SelectDisplay runs between the start of that block and the messages, and it makes the selected records' browser the active one. By the time ActiveTotalRecords() is called, it answers for the selection rather than the table the user queried. The count it returns might equal intRecordCount, or be -1, or be something else entirely. The branch test `intRecordCount > ActiveTotalRecords()` and the percentage both go wrong as a result. So the question is not how the total is computed. It is when it is read.

The plainest fix is to capture the total once, into a local, right after QuerySuccessful is confirmed and before SelectDisplay switches browsers. Every later reference then uses that local. I could instead try to work out the source browser again afterwards, or have SelectDisplay hand back the old total. But the lines between the capture point and the messages only parse the table name and build the selection, so reading the value early is simple and has no side effects. It also means one call instead of up to four, each of which could return a different value. I'll add a short comment saying why the value is read early, so nobody later inlines it back.

Edge cases: the -1 sentinel still means "unknown total" and keeps sending us to the short messages. IsViewForm still takes the short path no matter what the total is. The Max(intTotalRecords, 1) guard in the status bar stays. The info-message path divides by the raw total with no guard, and I'm keeping that form with the captured value. A total of zero there would probably need a look, but it is outside this fix. A UNION query still gets the info message without a total.

A related problem shows up when frmMain runs inside the MapWindow host. There it is not an MDI container and hides its Edit, Select and Output menus. The guard in the menu dispatcher then throws away clicks on the browser's own Edit, Select and Output menus, because it requires those main menus to be Visible. That guard needs to accept a hidden menu when IsMdiContainer is False, so that the browser's Select | Use All Data works in that host.

Tests should pin both down. For the first: open the project, show the main form with ExpertMode off, fill the active browser, and select Station_ID='S2' with SelectActiveCreate. The status bar should then begin "The query selected 2 of 5 records (40%)". That proves the total and the percentage come from the source table. For the second: set IsMdiContainer False, clear any earlier selection, click the browser's mnuSelectAll, and expect 5 selected records.